The quick entry test in PanelYEntradaRapidaTests, J16, only covers a plate the system has never seen with no DGT lookup configured. The user therefore types brand and model by hand. The case where a DGT lookup is configured and fills the vehicle data during quick entry is never checked. The test should point quick entry at the test DGT service and confirm three things: searching a known plate fills in the vehicle and says so, the order is created with that data, and a second search recognises the saved vehicle. The "no DGT configured" path should still stay covered somewhere.

Right now J16 sets the plate to "1234 bcd" and runs BuscarMatriculaCommand. It expects the "Matrícula nueva. Rellena marca/modelo, cliente y avería." message and a normalised "1234BCD", and a comment notes that no DGT lookup is configured. It then types Seat Ibiza by hand and creates the entry. A second view model finds the vehicle and shows Seat and Ana Pérez. Finally every order is checked against plate, client and state. None of this ever calls the DGT, so the quick-entry path that uses DGT data goes untested.

ClientesTests is gaining an internal helper, DgtDePruebaAsync. It starts a Hosts.Anfitrion and writes a vehiculos.json holding one Renault Clio from 2018 with plate "5678 FGH". It also saves DgtApiUrl in the taller configuration. I'll reuse that helper with `await using` so the host is disposed when the test ends. Building a second fake in this class would only duplicate the setup and let the two drift apart. The helper is internal and static, so calling ClientesTests.DgtDePruebaAsync(p) from here works.

With the fake running, J16 searches "5678 fgh". I'd like the test to check that the lowercase, spaced input still matches the stored "5678 FGH", and that the plate ends up as "5678FGH". The expected message becomes "Datos DGT: Renault Clio. Completa cliente y avería." I also check the year through vm.Anio, which shows the lookup filled more than brand and model. I drop the manual Marca and Modelo assignments and keep Km, because otherwise the test would overwrite what the DGT returned. The second search then expects Renault instead of Seat. The final check over all orders adds Vehiculo.Modelo equal to "Clio", proving the model from the DGT was actually stored with the vehicle. The checks for the first order's description and km, and for the single client, stay as they are.

This change removes the only place that checked the "matrícula nueva" message with no DGT configured. To keep it covered, I'll add it to the following test, which uses plate "5678CDF" and checks "Falta el nombre del cliente.". Before filling the description, that test will run BuscarMatriculaCommand and assert the "nueva" message. That test never sets up the fake, so it is the no-DGT case. Because each ProgramaDePrueba probably has its own configuration, the URL saved in J16 shouldn't leak into it, though I should check that the settings are isolated per instance.

Cases I want pinned down: plate normalisation on the DGT path, the order-creation flow getting data from the lookup rather than from user input, the existing vehicle being recognised on a later search without asking the DGT again, and the no-DGT fallback message still showing. One open question is whether the quick-entry view model reads DgtApiUrl from the same configuration service that the helper writes to. Since the expected message depends on it, the test will show it either way.